The simulation tick length of 10 minutes is written as a bare literal in many places: the active-flight countdown, the active and total minute counters, fuel burn, the per-tick route fee proration, turnaround, and maintenance countdowns. Nothing ties these together, so changing the tick length or even checking that all of them agree means hunting down each "10". I want the tick length defined once and used consistently, with no change to current results. While in this code, an unclear local name in the profit-margin log line should be given a meaningful one.

Today every per-tick update hard-codes 10. In the active branch, RemainingMinutes is reduced by 10 while ActiveMinutes and TotalActiveMinutes each grow by 10, and fuel is computed as BurnRate times 10.0. The route fee helper spreads a run's fee over its minutes, with at least one minute enforced by Math.Max(1.0, ...), then multiplies by 10m to get one tick's share. Turnaround removes 10 from TurnaroundMinutes and adds 10 to IdleMinutes. Maintenance removes 10 from MaintenanceMinutes and clamps to 0 once it reaches zero or goes below. These values all mean the same thing but can only be checked by eye.

I will introduce a single integer constant, TickMinutes, set to 10, and use it at each of these sites. The conversions are implicit: an int works with double for the fuel product and with decimal for the fee, so the results stay the same. I prefer a named constant to a configurable setting because nothing asks for a variable tick yet, and the goal here is clarity without changing behaviour. The existing guards stay as they are. Turnaround still finishes on a check for zero or below, maintenance still clamps to zero, and the fee helper still avoids dividing by zero. I'll also rename margin2 to profitMargin in the log inside the TotalPremium > 0m guard. This is purely a name change and the logged text is the same. Renames of the same kind in the related files, such as penalties becoming rentCharges and rollDurationDays becoming dayRate, follow the same cleanup.

Tests should pin down that nothing changes. One tick should still take 10 minutes off RemainingMinutes and add 10 to both active counters. Fuel for one tick should be BurnRate × 10. The route fee share should be the fee divided by the run's minutes, times 10. Turnaround and maintenance countdowns should finish on the same tick as before, and maintenance should clamp to 0.